Several small geometry helpers store a result in a local variable that is used only to return it on the next line. GetLine and GetArea are examples. This adds noise without meaning. The helpers should return their result directly, and their behaviour must stay the same.

GetLine reads the dn_geom column of the DataRow as a byte array and calls GLine.UnPack on it. It assigns the result to a local, Polyline, and returns that local straight away. GetArea does the same with GArea.UnPack and a local named Poligono. The temporaries add no clarity, and the mixed-language names make them read worse. The change for both methods is to return the UnPack result directly. I am keeping the GeomPack local, because the explicit cast from the column makes what is read clearer.

This is purely a readability change. The cast and the call stay as they are, so the exceptions for a null or non-byte column are unchanged. The same pattern appears elsewhere, for example GetBrothersGArea in the data model, which stores the ChildrenGeometries result in a local, brothers, and returns it. I will tidy those spots in the same pass. No new test is needed. The existing tests that unpack lines and areas from rows should still pass, which confirms the output is identical.